The date helpers ConvertDateToSQL, ConvertSqlToDate and GetYear each declare a temporary variable, fill it from a string.Format call and then return it on the next line. This adds noise without adding meaning, in code that already needs comments to explain its position-based parsing. I want these helpers to read more directly, with exactly the same results, the same handling of empty strings and the same exceptions on bad input.

Right now all three methods follow the same pattern. They declare a returnvalue string, assign it the result of string.Format, which picks characters from the input by fixed index, and then return it. ConvertDateToSQL and ConvertSqlToDate first replace an empty string with "01.01.1900". GetYear has no such guard. The local variable is never read except to be returned, so it adds nothing. I'll return the string.Format result directly. That is purely a change in shape, so the format strings, the index positions and the empty-string substitution all stay as they are.

I'm deliberately not fixing the behaviour the comments describe. A null input still throws on indexing, a short string still throws IndexOutOfRange, and GetYear still has no empty-string guard. Changing any of that would alter what callers see and belongs in a separate decision. Because the change only collapses a variable into a return statement, no callers need to change. Tests should pin down the current outputs: "24.12.2023" gives "20231224", an empty input gives "19000101" from ConvertDateToSQL and "01.01.1900" from ConvertSqlToDate, and GetYear("24.12.2023") gives "2023". Existing tests probably cover some of these, which is worth checking.